The integration tests each open their database connection through StudentOfficeTestData, the helper that also builds students, classes and programmes. Connecting to the test database is a separate concern. It should come from a helper that owns only that job, so every test suite starts the same way.

Each test currently begins with StudentOfficeTestData.Connect(), and many then use that same module's factories, such as NewLop, NewStudent, NewProgramme and NewMon. Opening the connection is mixed in with building fixture data. Any test that needs the database but not those factories still has to depend on the data module. I want the connection to go through TestDatabase.Connect(), a helper whose only purpose is connecting. Whether TestDatabase already exists, and whether StudentOfficeTestData.Connect stays as a forwarder or goes away, still needs a look before I commit to either.

I only change the connect call. The fixture calls keep using StudentOfficeTestData, and each test body stays as it is. In this file that means SignUpRounds_AreKeyedByYearRoundAndMethod and SubjectCombinations_AreCheckedForCopyingAndForUse, and the same swap applies to every other test class that connects this way. Nothing new needs testing here. The existing tests should pass unchanged, and that shows the new entry point reaches the same database.